Biome terrain code names block ids through several overlapping constant holders (`Blocks`, `BlockList`, plus separate flower and grass metadata constants). Some names are unclear or misleading, such as `GrassBlock` next to `Grass`, and the misspelled `HardenedClayStiped`. This makes biomes hard to read and easy to get wrong when a block's id changes.

The biome classes, including the mesa-style clay band biome, should take block ids and metadata from the one source the rest of the block code uses. Generated terrain must stay exactly the same as before: same blocks, same metadata, for any seed.

This biome fills each column from the top down. It puts stone under the raised height and bedrock in the lowest layers, chosen at random with `random.Next(5)`. Within each run of stone it then picks between a dirt or grass cap, sand, the striped clay or the seeded clay bands. It names every block through `Blocks`: `Sand`, `StainedHardenedClay`, `Air`, `Stone`, `Bedrock`, `StationaryWater`, `Dirt`, `GrassBlock` and `HardenedClayStiped`. The constructor sets `TopBlock` and `FillerBlock` the same way, and `GenerateBlocks` builds the 64-entry band table from stained clay with metadata 4, 14, 0 and 6 plus one hardened clay entry. Some sibling biomes do the same job through `BlockList` instead, or through separate `Flower` and `Grass` metadata constants. So the project has more than one vocabulary for the same ids.

The cause is just drift. Each biome picked whichever constant class was nearby. Some of those names hurt: `Blocks.GrassBlock` is the dirt-with-grass block while `Blocks.Grass` is the tall plant, and `HardenedClayStiped` is misspelled. I want every reference to go through `BlockFactory`'s id constants, such as `SandId`, `StainedClayId`, `AirId`, `StoneId`, `BedrockId`, `StillWaterId`, `DirtId`, `DirtWithGrassId` and `HardenedClayId`. The metadata literals stay next to them as they are. In the plant-picking biomes I switch to the nested metadata enums, such as `PoppyBlock.PoppyMetadata` and `GrassBlock.GrassMetadata`, cast to byte.

I could instead keep `Blocks` and make it forward to the factory, or convert only the biomes that use `BlockList`. Either way leaves two names for each id, and the confusion stays. A straight rename at each call site keeps the logic as it is. It is mechanical enough that I can check it with a search for any leftover `Blocks.` or `BlockList.` in the biome namespace.

The risk is in the mapping, not the code. Several names do not match one to one. `GrassBlock` must become `DirtWithGrassId`, not `GrassId`. `StationaryWater` becomes `StillWaterId`. `HardenedClayStiped` becomes `HardenedClayId`. `StainedHardenedClay` becomes `StainedClayId`. I still need to confirm that each new constant holds the same numeric value as the old one. If not, `block.Id == ...` comparisons against chunk contents would quietly stop matching and change the terrain. The same goes for the metadata enums: `Fern`, `Grass`, `OrangeTulip`, `RedTulip` and `Poppy` must cast to the bytes the old `Grass` and `Flower` constants gave. Literal ids like `13` and `37` and raw metadata like 7, 6, 3 and 8 stay as they are. Files that use the new enums need the `Planet.Model.Map.Block.Data` import.

Beyond this file, the other biomes' top and filler blocks, the tall grass, flower and double-plant pickers, and the shared terrain routine that compares against stone all need the same treatment. After that, nothing in the biome folder should reference `Blocks` or `BlockList` for ids. Whether those classes can be deleted depends on callers elsewhere, which I still need to check.

A useful test generates chunks for a few fixed seeds in this biome and in its siblings, then compares the full block id and metadata arrays against a snapshot taken before the change. For this biome it should also check that the `_blocks` band table built by `GenerateBlocks` matches entry for entry. It should cover a column above sea level 63, which reaches the dirt or grass cap, and one near the water band, so both the `StillWaterId` path and the stained-clay-to-`bedRock` swap get exercised.